The resource deep link still relies on the old save provider, logger and popup queue, while the rest of the game now keeps its progress in local player preferences and shows rewards through the current screens system. Opening the link should show the standard reward popup once. Whether the reward was collected should persist, and clearing the flag should make the reward claimable again.

Today the `IsResourceCollected` getter uses `SaveProgressProvider.Provider.HasInt(SaveKey)`. That checks only that the key exists, so once the setter has written 0 the reward still reads as collected. Applying the link logs through `TEALogger` and queues a `PopupInfoItem` on `UIManager.Instance.PopupsQueue` with an `ItemSaveInfo` built from `_reward.Item` and `_reward.Count`. Elsewhere, `StatisticsManager`, `SessionManager` and the player name saver now store data in `PlayerPrefs`, and `DeepLinkHandler` logs with `Debug.Log`. I'll follow the same pattern here. The getter reads `PlayerPrefs.GetInt(SaveKey) == 1` and the setter writes 1 or 0, so writing false really resets the flag.

For the popup I'll call `ScreensManager.Instance.ShowPopup<RewardPopupBase>` and pass the reward as `mainReward`. The reward object no longer has an item and a count, so the log uses `_reward` and its `Text`. The declared type of `_reward` probably needs to change with this. The flag is still set only after the popup call, so an exception leaves the link claimable. A test should check that applying the link twice shows the popup once, and that setting the flag to false lets the reward be claimed again.